Every UI test class starts the workspace the same way by hand: it prepares the session, builds the container form and shows it. Each also prefixes every shared helper with the session class name, and a few keep private reflection helpers that copy ones already shared. As a result, the way tests open the workspace can drift from class to class, and the test files are noisier than they need to be. I want one shared way to get an open workspace and the shared helpers called without qualification, so that archive, container, maintenance and scheduler tests all set up identically.

Today the ArchiveTests constructor calls TestSession.StartWorkspace(), creates a new frmContainer, calls Show() on it, and then takes frmMainMenu from it. ReportMaintenanceTests and SchedulerTests do the same three steps, with clsSRSPerformance.SRSServiceAddress set between them. FrmContainerTests builds the container in its constructor and leaves each test to call Show() itself. Every call to HostData, KeepHostData and WithDialogs is written with the TestSession prefix. FrmContainerTests also has its own Get<T> lookup and an Item helper that reads a private field through BindingFlags, and SchedulerTests has a private Call wrapper. All of these duplicate what the shared helpers already do.

My plan is to put "start the session, construct the container, show it, return it" into one shared method in TestSession, and have each test class call that in place of the three steps. I could leave the steps inline and only tidy them up, but that keeps the FrmContainerTests difference, where Show happens per test. Showing the container once at construction makes every class start from the same state. For the maintenance and scheduler classes, the service address assignment has to stay ahead of the new call, because it is set before the container is created today and the menu may read it while loading. To drop the TestSession prefix, I'll import the class statically. SchedulerTests gets that import directly; the other files probably need the same, and I still need to check. Once the reflection helpers are gone, the System.Reflection using serves no purpose in those files and can go.

For FrmContainerTests, I can express Get<T> and Item through a generic form of the shared Member lookup, so the casts sit in one place. Making the container a field initialiser is fine, but it has to come after KeepHostData, since field initialisers run in order and the host data must be preserved before the workspace touches it. ArchiveTests already declares hostData before the constructor runs, so its order holds.

Behaviour should not change. The existing facts are the check: the purge that empties the November archive folder, the operator filter that leaves only John's archive in the pane, the system-wide tick written to EDU1.xml, and the container test that asserts clsHelper.frmMainContainer and the menu's MdiParent are the shown container. If those still pass with no explicit Show in the test bodies, the shared opener is doing its job.